When a user signs in and the location list pops up, pressing the back button to close it leaves them in a bad state. Closing the list should end the login attempt and return to a usable login page. There, "Sign in" must be enabled again, and tapping it should bring the location list back.

The login test today signs carl in, waits for the SitesPopup, and picks Fjelltun bofellesskap right away. It never covers a user who changes their mind and dismisses the list with the hardware back button. That path probably leaves the sign-in flow waiting for a choice that never comes. The Sign in button could then stay disabled, or the popup could fail to reappear on the next tap. The fix belongs in the app's login flow: dismissing the popup should cancel the pending login and reset the page rather than leave it hanging. I still need to look at how the popup result is awaited there.

The test should pin down three things. Back from the popup lands on AppSteps.LoginPage. That page does not show "Button \"Sign in\" (disabled)". Tapping Sign in again opens the SitesPopup, which shows the credentials are still usable. After that, the existing path through Fjelltun and Enter to the alarms page should keep working unchanged.